When the app runs under a Thai culture, a debug database export does not round-trip its creation time: reading the export back fails or gives a different time. The creation time should be written the same way whatever the user's regional settings are, so an export made on one machine reads back correctly there and on any other. A stray comment or text node inside the entries also should not break an import.

Both writers, the formatter in LorlaTo.Core.Data.DataParserFormat and the database writer in LorlaTo.Core.Data, format the creation time with the pattern dd.MM.yyyy HH\:mm\:ss and no culture. Escaping the colons already keeps the time separator literal, but the current culture still supplies the calendar. Under th-TH that is the Thai Buddhist calendar, so the year comes out hundreds of years ahead of the Gregorian year. The reader probably expects a Gregorian date, and I still need to check which culture it parses with. Passing CultureInfo.InvariantCulture to both ToString calls fixes the output in both writers and matches what the comment says TryParse expects. Switching the stored format to something like ISO 8601 would break exports that already exist. While I'm in the entry-decoding loops, I'll replace the direct (XmlElement) cast with a pattern match, so comments and text nodes are skipped instead of throwing.

The test sets CurrentCulture to th-TH and restores the old culture in a finally block. It exports a Database through Formatter into a MemoryStream, imports it back, and asserts TryImport succeeds and CreationTime is equal. I use a whole-second time because subseconds are dropped on the way through.